The selling-partner client always sends its token requests and API calls to fixed hosts baked into the code: the LWA host and the Far East SP-API host. Callers need to point it elsewhere, such as another region or a test or sandbox server. They should do this by setting properties on the client, without editing the library.

Right now getAccessToken builds its RestClientOptions from a literal LWA base URL and posts to /auth/o2/token. The generic request method further down builds its own RestClientOptions from a literal Far East SP-API base URL. So whatever AWSRegion or MarketplaceId a caller sets, the hosts never move. MarketplaceId and AWSRegion are already public settable properties with defaults. The consistent fix is to add two more of the same kind, LWAEndpoint and SPAPIEndpoint, defaulting to today's values so existing callers see no change. Both methods then read from them. I prefer this to more constructor parameters, which would break current call sites.

The values are used as given, so a trailing slash or a missing scheme is the caller's problem. The example program sets each property only when its environment variable is non-blank, which keeps the defaults otherwise. A test should check that the defaults match the old hosts and that an override actually reaches the outgoing request's base URL.